When a vessel carrying a gathered eclipse result is saved and reloaded, the stored result is lost or stale. The data the experiment holds when the save is written should come back intact: the flag that data exists, its amount, and its subject.

Today OnSave calls base.OnSave(node) and then refreshes bimHasData, bimStoredAmount and bimStoredSubjectId from data[0]. The game has already written the persistent fields into the node before OnSave runs. So those refreshed values only change the in-memory fields, and the node keeps whatever they held beforehand. A result gathered since the last refresh is therefore not persisted by the save that follows it. I could move the refresh to every place where data changes, such as gathering, ReturnData, OnKeep and discard. That spreads the bookkeeping around and is easy to miss. Writing the three values onto the node with node.SetValue right after refreshing them fixes it at the one point where persistence happens.

The existing limit stays as it is: only data[0] is saved, and I'll keep the comment saying so, adding why the node is set directly. When data is empty, bimHasData becomes false, but the amount and subject keep their old values and are written as they are. The load side probably ignores them in that case, which still needs a look. A test should gather a result, save the module into a node, and check that the node carries bimHasData true along with data[0]'s amount and subject ID.